The configuration control still registers under the old "PFUCPROG1USBDtm" ProgId and reads its header and About values by variable names the UC-PROG1 DTM no longer defines, such as the device name, device picture, device group and DTM build date. It should register as "QuasaVik.ConfigurationControl", matching the DTM's other controls, while keeping its COM GUID. Its header should show the DTM's device name and picture. Its About page should show the DTM's name, version and date. Without this the control falls out of step with the DTM's variable list, and a frame cannot find it under the expected ProgId.

Today ctrlConfiguration passes VAR.VarDeviceName and VAR.VarDevicePicture to SetHeaderVariables. It fills the About display from VAR.VarDeviceGroup (used for both the label and the device), VAR.VarDtmVersion and VAR.VarDtmBuildDate. Every one of these goes through ToString, and the DTM's id list says a member's name is its variable and label name. So the member names themselves are the lookup keys, not just the numbers. The id list I'm working against has VarDtmDeviceName, VarDtmPicturePath, VarDTMName, VarDTMVersion and VarDTMDate. None of the old names is in it. The control therefore has to switch to these names to build and to resolve the right values.

I could add the old names back to VAR as aliases with the same values. That would be wrong here: an enum with two members sharing a value gives no reliable ToString result, and the string is exactly what the UI uses as the key. So I rename the uses instead. For the About page I point both the device label and the device at VarDTMName, following the current pattern of using one variable for both. I also rename the ProgId to "QuasaVik.ConfigurationControl" and leave the Guid and ComVisible untouched. The COM class identity stays the same and only the registered name changes. A frame or registry entry that still uses the old ProgId will probably need re-registering.

ctrlAbout has the same header and About wiring and needs the same renames and ProgId change. ctrlMonitor's log list moves to VarLog. The data files holding labels and variables probably also need a look, to make sure they carry these names. A test should check the ProgId string and the unchanged Guid on ctrlConfiguration. It should also check that each variable name the control uses resolves in the DTM's data.